The history fragment uses a hardcoded request code of 1 when it launches the scouting category picker, and it compares the activity result by casting to int. This only works because 1 happens to equal the Scouting enum value, and a comment warns about it. Launch and handler should share one named value so they cannot drift apart, and the result check should be plain.

Right now the fragment starts ScoutingCategorySelectActivity with StartActivityForResult(intent, 1). OnActivityResult casts requestCode to enumHistoryList and switches on Scouting. The only link between the two is a comment saying that 1 must stay equal to enumHistoryList.Scouting. If the enum is ever reordered, the result stops reaching the Scouting case and nothing flags it. The fix is to pass (int)enumHistoryList.Scouting at the launch site. I prefer that to keeping the literal with a stronger comment, because this way the switch and the caller come from one definition. The ordering comments are then no longer needed, so I can drop them.

The early return casts both sides, as in (int)resultCode != (int)Result.Ok. resultCode already has the Result type, so I can compare it directly. That is only a tidy-up, and the behaviour stays the same: anything other than Ok still returns before any data is read. The setup-tab code gets the same kind of cleanup in the same change, swapping raw numbers for named ones. A test should check that the scouting picker's Ok result lands in the Scouting branch, and that a cancelled result is ignored.